The style-handling code in the document exporter is very hard to follow. The style record class exposes its values as Path, Type, Size, Date, Owner, Group, Attributes and Permissions, even though they hold font size, weight, style, font name, alignment, decoration, list style and image alignment. The parser also collects them in locals named value1 through value8. Reading or changing style support means checking the doc comments every time, and a field mix-up is easy to miss. I want the names to say what each value means, with exactly the same export behaviour as today.

Right now the style parser in DocumentExporter declares eight locals, value1 to value8. It resets them to string.Empty at every style start, fills them from attributes through a switch on an attribute index, and passes them by position into the FileRecord constructor when the style element closes. The only thing tying each slot to its meaning is the doc comment on FileRecord. Those comments say the first parameter is font size, the second font weight, then font style, font name, text alignment, text decoration, list style name and image alignment. The properties carry file-metadata names: Path, Type, Size, Date, Owner, Group, Attributes, Permissions. The two places that apply a style read style.Path into fontSize, style.Type into fontWeight, style.Date into fontName, and so on. The image code reads Permissions as the image alignment.

The problem is the naming, not the logic. The switch is the hardest part to check. Index 0 writes value6, index 1 value2, index 2 value5, index 3 value4, index 4 value3, index 5 value7 and index 6 value8. To confirm that index 0 really is decoration, I have to count constructor parameters and cross-check the comment. value1, the font size, is not one of the switch cases. It is probably filled somewhere else in that loop, and I want to confirm where before I rename it.

My approach is a straight rename on both sides, with every position kept exactly as it is. The FileRecord properties become FontSize, FontWeight, FontStyle, FontName, Align, Decoration, ListStyle and ImageAlign. The constructor parameters follow the same names, and the unused parent parameter becomes parentStyleName. In the exporter, the locals take the same names the apply-style blocks already use: fontSize, fontWeight, fontStyle, fontName, align, decoration, listStyle and imageAlign. Then the switch reads naturally: case 0 sets decoration, case 1 fontWeight, case 2 align, case 3 fontName, case 4 fontStyle, case 5 listStyle, case 6 imageAlign. I could also reorder the constructor parameters or switch to named arguments. I'm avoiding that, because any reordering could silently shift a value into the wrong slot, and this change has to leave behaviour alone. The style-reading code also has other oddities, and I'm not touching any of them, so the rename stays easy to review.

The apply-style blocks keep their shape. Each one still checks the record value against string.Empty and overwrites the current setting only when the value is non-empty. Only the property names change. Neither block reads the image alignment, which matches today. The clipboard image path still guards on styleName being non-null and present in styleTable before it reads the alignment. The reset-to-empty step at each style start also stays, so one style still cannot inherit values from the one before it.

FileRecord's property names are public, so I need to search the project for any other readers of Path, Type, Size, Date, Owner, Group, Attributes or Permissions on this class. The compiler will catch direct uses. Anything that reaches these properties by name, such as reflection or data binding, would fail silently, so that needs a look. The doc comments on FileRecord get the new parameter names, and their descriptions already fit.

A test should parse a small style document in which every property has a distinct value. It should then assert that each FileRecord property holds the value of the matching attribute, with decoration, font style and alignment checked most carefully, since their switch indices run out of order. A second check should export a styled paragraph and an aligned image and compare the output with what the code produces before the rename. That pins down that nothing moved.